When a document's goods items are marked as received into stock, each item is linked to a stock card in the warehouse of the document's issue slip. Documents created from the issued-documents list should be tied to cards in the warehouse the user is currently working in, so stock lands where expected.

Right now, the loop over goods items in Doklad (rows with ID_Produkt > 0 and type Zbozi) sets ID_SkladKarta and PrijmutoNaSklad=1. It picks the card with Karta.GetID, using the warehouse from Warehouse.Vydejka.IDSklad(IDVydejka). That warehouse depends on IDVydejka. When a document is created straight from the issued-documents list, there is probably no matching issue slip yet, or its warehouse is not the one in use. Then the lookup goes to the wrong warehouse, and because the third argument is True, GetID probably creates a stray card there. The warehouse the user works in is already on Session.IDSklad, so I pass that instead. I don't add a fallback chain through the slip. Any SqlException still goes through ErrorHandler and sets Zapsano to False, as before.

The list-based test in VydejDokladyTests seeds a SKLAD_Karty row in warehouse 1. It opens a document through the list's "Add" tool, adds goods with the editor's "AddZbozi" tool and checks that no messages appear. It needs the toolbar-clicking helper, so I make ClickTool in VydejkaEditorTests Friend and share it instead of keeping a duplicate. A test should also pin down that the item's ID_SkladKarta points to the card in the session's warehouse and that no extra card is created elsewhere. I still need to check whether other callers rely on the slip's warehouse.